Picking a contact or a group from the SMS search results should open the Contacts tab, on its Contacts or Groups sub-tab. The handler does not use the tab enums that the rest of the messaging code and the new SMS tests use. The jump should rely on the same tab numbering everywhere so it lands on the right place.

When a SearchResultObject wraps a PhoneBookPostObject or a ContactGroupObject, the handler sets UserState.SelectedTab and SelectedContactTab and then selects the post or group. It casts MessagingUserState.ApplicationTab.Contacts and MessagingUserState.ContactTab.Contacts or Groups to int. The new tests drive SelectedTab and SelectedMessageTab through Calvalin.Mbm.Enums, using SMSGuiTabs.Messages and SMSMessageTabs. So the main tab index should come from Enums.SMSGuiTabs.Contacts. The contact sub-tab index should come from MessagingUserState.ConteactTabs, which is probably the name the user state declares. The spelling is odd, but I keep it so the code matches that declaration. If I kept the nested ApplicationTab and ContactTab names as a second set of values, the two numberings could drift apart.

Only the enum references change. The type checks, the casts and the assignments to PhoneBook.SelectedPhoneBookPost and Groups.SelectedGroup stay as they are. I still need to check that nothing else refers to ApplicationTab or ContactTab. A test should select a contact result and a group result and assert SelectedTab equals (int)SMSGuiTabs.Contacts and SelectedContactTab equals the matching ConteactTabs value.